When the test site process fails to start, the tests only report "The site did not start." The site's own output is thrown away, so nobody can tell why startup failed. The failure message should include whatever the site process printed.

Right now the `Site` constructor starts the process and begins asynchronous reads of stdout and stderr. Both handlers are empty lambdas, so every line is discarded. It then polls with a `Browser` until it either reaches the site or passes `until`. If time runs out or `process.HasExited` is true, it throws an `InvalidOperationException` with a bare message. The output that explains a crash, such as a port conflict or a bad config, is lost.

I'll keep the async readers and have both append into one `StringBuilder` field. That preserves the interleaved order, and I'll put the output in the exception message. The handlers run on threadpool threads, so I'll lock on the builder when appending. I also need to read it under the same lock, or at least accept a slightly racy read at throw time.

`e.Data` is null at end of stream, and `AppendLine(null)` just adds a newline, which is harmless. Writing output to a temp file is another option, but it would add cleanup work for no real gain. A test should check that a process which exits immediately produces an exception whose message contains its stderr text.